Ability conditions and commands reach their parameter enums through holder classes: GamingInfo.GamePhases for DuringPhase, and RoomInfo and CardInfo in sibling classes. These enums should be referenced directly as top-level types. Ability code then reads more cleanly and no longer depends on the info classes just to name a phase, room or card kind.

DuringPhase currently types its Phase field as GamingInfo.GamePhases. It parses the first Setup parameter with Enum.Parse against that nested type and compares against GamingInfo.GamePhases.Build to decide whether the board's CurrentGamePhase is GameBoard.GamePhases.BuildPhase_a. The enum is moving out to the namespace level, and sibling classes like LastBuiltRoomIs, DealHeroIfDungeon and the card-count conditions are being switched to plain RoomTypes, RoomLevels and CardTypes too. So I'll refer to GamePhases by its bare name in the field, the comparison and the parse. GameBoard.GamePhases is a different, still-nested enum, and I leave that reference alone.

The member names stay the same, so Enum.Parse keeps accepting the same strings from ability definitions. The Build branch also behaves as before. I still need to check that no using directive or other type makes the bare name GamePhases ambiguous here, and that the other places that used GamingInfo.GamePhases are updated. A test should set up DuringPhase with "Build" and confirm CheckCondition is true only during BuildPhase_a.